Activating the first special skill, the clamp attack, takes 250 Foxit and starts a timer, but holding down on the enemy does nothing more than a single tap. The skill should let the player hold the enemy to keep firing continuously while it is active. Held fire must not count as taps, and holding without the skill must deal no damage.

Right now Enemy fires only from the tap path. It looks for the first gun in GS.GunShots whose shot flag is false, sets its Target, marks it shot, enables the TrailRenderer and breaks. Update is empty, so nothing reacts to a hold even when Game_Statistic.Activate_Clamp_Attack is set. I will track the press state in OnPress and let Update fire every idle gun each frame while the enemy is held and the clamp attack is active. I will move the three firing steps into a shared Fire method so the tap path and the hold path stay identical. I am keeping the hold path out of the tap counting so that Stat_Value_Click stays unchanged. One edge case: a killed enemy is hidden and never receives the release, so OnDisable has to clear the held state. Otherwise the next enemy could start out held.

The test should pin down three things. Holding before activation leaves HP unchanged. After activation, a 2-second hold removes exactly 10 times TotalDamageClick and leaves Stat_Value_Click at 0. After release, HP stays flat over the next half second.